In the parts (onderdelen) screen, the copy, edit and delete actions do not follow the row selection in a variant table. They should become available as soon as a row is selected and turn off again once nothing is selected. This keeps users from acting on a variant that is not there.

The code-behind already holds handlers such as OnderdeelWijzigen, which finds the active tile through OnderdelenControl.SelectedItem. Nothing, though, tells the shared settings object whether a variant row is selected. The state behind copy, edit and delete probably reads ViewModel.Static.Instellingen.OnderdeelSelectie, so I need to keep that flag in sync with the grid. I'll add a SelectedCellsChanged handler that casts the sender to DataGrid and sets the flag to true exactly when SelectedIndex is not -1. Using the sender, not a named grid, lets one handler serve every variant table, including ones created per tab.

The edge case is clearing the selection, for example after a delete or a reload: SelectedIndex returns to -1, so the actions switch off. The XAML still has to wire SelectedCellsChanged on each variant DataGrid to this handler. I should also check that Instellingen raises property change notifications so the buttons actually refresh. A test should confirm that selecting a row sets the flag to true and that clearing the selection sets it to false.